The task plane, once opened with the task button, has no way to close it, so it stays on screen over the game. The task-plane scene needs a close control that hides the plane again. A player who can open the plane must be able to dismiss it.

Right now the builder creates the hidden "TaskPlane", puts "NewTaskTable" with its TaskTableController inside it, sets up "Content" and the MainTaskItem and RewardTaskItem row prefabs, and hands the plane and controller to UIManager. This builder's file also creates the button that calls UIManager.ShowTaskPlane. Nothing is wired to UIManager.HideTaskPlane, so a player can open the plane but can never close it. I plan to build a "CloseTaskPlane" button as a child of the plane, with UIManager.HideTaskPlane as its click handler. Because the button lives on the plane, it is only visible and tappable while the plane is showing. I'll also update the header comment so it mentions the new button.

A direct handler fits this case. The bigmap close button goes through the UIController panel stack with SendMessageUpwards("PopUIPanel"). The task plane is instead shown and hidden by UIManager methods, so those methods are the natural pair. The test should tap TaskButton and then CloseTaskPlane, assert that TaskPlane.gameObject.activeSelf is false, and check that no exceptions were raised.